Array lookups keyed by a seat or slot index carry an explicit (int) cast at every use, in the touch gesture tracker and across the card game code. The casts are noise and make the indexing harder to read. Index the arrays with the sbyte values directly, leaving behavior unchanged, and do it consistently across the files.

In the touch tracker, whichPlayer and activeSlot.Value are sbyte, and every this.slots lookup wraps them in (int). The game code does the same with LocalCurPlayer, aQU, route.To, mySeat and leadSeat. C# already promotes sbyte to int implicitly when indexing an array, so the cast adds nothing. Dropping it keeps the same element access and the same exception on a negative or out-of-range index. One thing still needs a look: if any of these collections is a custom type with an indexer that does not take int, then removing the cast could change which overload is chosen.

I'm limiting this to casts on sbyte index expressions. Casts like (int)(this.ledSuit) on an enum stay, because enums do not convert implicitly. Other files get the same edit. No new tests are needed, since behavior does not change. Existing tests that touch slots through press, update and release should still pass.